Today a hotbar case only fires on a left click, and its number key does nothing. Pressing a case's key in the world should fire what it holds once per press, never while typing, while a charte screen or window holds the shortcuts, or while busy. When keys are held together, the case the shortcut record retains should win.

Right now HotbarWindow's per-frame update only sets IsHidden, and HotbarItem acts solely from OnClicked on a left click. The keyboard path is missing, so bound keys never cast the technique or use the item. I want each case to read its game control (HotkeyOffset + SlotIndex + 1) every frame and fire on a new press, edge-detected against the last frame. Firing on every held frame would spam cast requests. The click and key paths should share one Activate method. The window, not each item, decides which case is meant, because it is the one place that knows the context. It fires nothing if Globals.Me is busy or missing, if the interface has input focus, if CharteScreen is open, or if FenetreCharte keeps the shortcuts. Among held cases it asks Heritage.Appuis.CaseTenueDeLaBarre, which already resolves overlaps through CaseRetenue, so that method must become internal.

Every item still updates its held state even when not meant. That way a key held over from a blocked moment does not fire as soon as the block lifts. Tests should cover these points:
- A press sends one UseSpellPacket with slot 2, and holding the key sends nothing more.
- Releasing and pressing again sends a second packet.
- With Shift and D1 held together, the spell fires and no item is used.
- A key pressed over a row of the techniques window binds the technique without casting it.